Printing the office guide map (and the photo sheet) from its button on the work menu does nothing useful: no office table is passed in, so the document has nothing to print. Instead, the user should be asked which offices to print before printing goes ahead.

In clsCommonProc, the argument builder matches each parameter name of the print routine. For "dt" and "dtOfficeTitle" it hands over dtData as is. When a document such as the office guide map is started from the work menu, dtData is probably Nothing, so the routine gets no rows to print. I want to keep the generic "dt" path untouched. Only when the parameter is named dtOfficeTitle and dtData is Nothing do I open frmPrintOfficeTitle, titled with the DocName from drFromFileList. The user ticks offices there, and I pass frm.PrintList in place of the missing table. If PrintList comes back Nothing, the user cancelled, so I return False and the print stops there. A caller that already has a table still skips the dialog.

frmPrintOfficeTitle still needs FormTitle and PrintList properties, plus a dgvOffice grid with a chkPrint column and a cmdPrint button. The work menu probably needs a cmdOfficeMap button. A test should open the map from the menu, tick the first office and print. It should then check that the head office's line and nearest station come out on the map.